Sending the Set Date/Time command currently throws an unhandled exception when any of the hour, minute, year, month or day boxes is empty or holds text that is not a number. Instead, the user should see a clear error message and no CAN message should be sent.

Right now the handler fills CANMsg.DATA by calling byte.Parse directly on tbSetHour, tbSetMinute and the other date/time text boxes. If a box is blank, has letters, or holds a value outside the byte range, byte.Parse throws. Nothing here catches it, so the application probably crashes or at least fails partway through building the frame.

I will check all five fields up front with byte.TryParse, before any data bytes are written. If any of them fails, I show one MessageBox that asks for hour, minute, year, month and day, and then return early. I prefer this to wrapping the parses in a try/catch because it keeps the existing byte.Parse lines unchanged and avoids leaving the message half built. This check does not enforce a calendar range, so an input like hour 99 still parses and is sent. A test should confirm that an empty or non-numeric field shows the dialog and sends nothing, and that valid input behaves exactly as it did before.